The network settings dialog's port validation is to be narrowed so that it only rejects port text that does not parse as a whole number. The menu test that covers it still expects out-of-range ports to be refused, so it needs to check non-numeric input instead.

Right now the validation in the network settings trims the port boxes. It then shows BadConnectionPort or BadBroadcastPort when int.TryParse fails, or when the value is below 1 or above 65535. The broadcast port is only checked when SpecifyServerAddressCheckBox is unchecked. I am reducing both conditions to the parse failure alone and keeping the same messages. Where out-of-range values end up after that still needs a look elsewhere in the code. After this, the existing test's "0" and "70000" would pass validation, so it would no longer reach the error paths it is meant to cover.

I am renaming the test and feeding it values that fail parsing. For the broadcast port I use "port". For the connection port I use "25 367". Trim only strips the outer whitespace, and NumberStyles.Integer does not accept a space inside the digits, so that value still fails. The test should make each error message fire in turn: first the broadcast error on Connect, then, with the broadcast port corrected to 25367, the connection error on OK. The test harness also changes. It raises the thread-pool minimum and turns off AllowConnect on the server at dispose.